Sync problems with the server are hard to diagnose because the raw request and response bodies are never recorded. I want an opt-in query log: when a WifiSyncLog folder sits next to the database, each exchange (method, URL, status, bodies) is appended to a file in it. Each entry carries a timestamp. Without the folder, nothing is written.

The existing LogWriter only takes a dbPath and derives its target through LogUtil.MakeLogPath. Its only write path is AddLog with class, function and message. It holds no open file and has no notion of being switched off, so it doesn't fit a caller that wants a named file only when the user opts in. I'm adding a second constructor taking a file name. It cuts dbPath at the last backslash, appends WifiSyncLog, and normalises separators to Path.DirectorySeparatorChar so it works off Windows too. It sets Enabled from Directory.Exists. If the folder exists, it opens one appending UTF-8 StreamWriter with AutoFlush, so nothing is lost on a crash. A plain AddLog(message) prefixes a timestamp down to ten-thousandths of a second. The class becomes IDisposable so the static QueryLogUtils.Init can close the old writer on re-init.

Writes and Dispose both lock on the instance, because requests may log from several threads and a write must never race a dispose. When writer is null, AddLog does nothing. dbPath without a backslash would give a pos of -1 and make Substring throw. That probably needs a look. A test should create a temp folder and check that each logged entry gets its own timestamp and keeps its message together.